In SetMidMenu, the local `screenSize` does not hold a screen size. It holds the fraction of the screen width inside the safe area. The misleading name makes the mid menu sizing harder to read and review. The variable should be named for what it actually holds, with no change in behaviour.

SetMidMenu divides Screen.safeArea.width by Screen.width and stores the result in `screenSize`. It then multiplies midMenuTransform.rect.width by that value to get `width`, and sets the pivot according to whether the orientation is LandscapeLeft. The comment already says the value is a fraction of the width that is 1 with no inset. The name `screenSize` suggests pixels or dimensions, and that invites misuse. The cause is only the naming. I am renaming it to `safeAreaRatio` so it matches the comment and the arithmetic.

This is a local variable, so only its two uses in this method change: the declaration and the multiplication. The expression, the pivot logic and the rest of the method stay the same. Behaviour is identical, so no new test is needed. Any existing check that the mid menu width scales with the safe area on notched devices should still pass unchanged.